In Match3Logic's DestroyMatches, the "Pipe" tile type is looked up by name through the tile type asset separately for every match processed. That lookup is repeated work on a hot path that runs whenever matches are cleared. Resolve it once per call, with no change in behaviour.

DestroyMatches loops over every match in the list. Inside that loop, after HitCollateralBlockers, it calls manager.tileTypeAsset.GetTileByName("Pipe") to get an int. It then uses that int in match.FindAll to collect the pipe tiles. The answer cannot change between iterations, because the asset and the name are the same each time. So a cascade that clears many matches repeats a name lookup that is probably a string comparison or search. I will resolve pipeType once at the top of the method, right after manager is fetched, and reuse it inside the loop.

Caching it further, in a field or at Awake, is also possible. But that would tie correctness to the asset never being reassigned, and I would need to check how tileTypeAsset is set up. Hoisting it within the method keeps the behaviour identical and needs no other changes. One edge case: if matches is empty, the lookup now runs once where before it never ran. That should be harmless unless GetTileByName has side effects or throws for a missing name, which is worth a quick check. A test should confirm that pipes in matches are still detected and handled the same way as before.